In the report query module, reloading the table-category tree duplicates every table under its category, because the new entries are added on top of the old ones. Each reload should rebuild the tree so a category lists each of its tables exactly once.

The Load routine walks _fxbFenLeiList and, for each category node tempBaseM, loops over ViewModel.FXBSource and attaches matching tables to that node by TableName prefix. The category objects persist between calls, and nothing empties their Children first. So the second Load appends another full set of tables, and the counts keep growing with each reload. The comment above the loop even says so. The simplest fix is to call tempBaseM.Children.Clear() at the top of the outer loop, before the inner loop fills it. That keeps the same category instances, which the view is probably bound to, rather than recreating the list.

The prefix issue, where F1 also picks up F10 and higher, is a separate matter and stays as it is. The comment needs rewording so it says the children are cleared. A test should call Load twice and check that each category's Children count equals the count after the first call.